The shared field and table managers have had their methods renamed. This asset-check business object, and its siblings in Digital, OfficeManagement and Training, still call the old names, so the project no longer builds against the framework.

Every business class needs to move to the current API with no change in behaviour. The same columns, types and nullability must be registered. The same excluded columns must stay out of saved fields. The unit and asset-type lookup tables must still load once, keyed as today, with their localized display-name column.

Right now `LoadFields` builds `FieldCollection` with twelve calls to `FieldManager.GetField`. Each call passes the table name, a column name, a `DbType` and `true`. The columns run from `FR_KEY` through `JSON`. `DATE_CHECK` and `TIMECHECK` are registered as `DbType.Date` and everything else as `DbType.AnsiString`. `ExcludedFieldList` is then set to "STATUS_DESC,TYPE_ASSET_NAME,JSON", so those lookup-description columns and JSON are described but not saved. Later, the lookup loading checks `DataSet.Tables.IndexOf(...) < 0` before loading `AD_DVCS` keyed on "A.MA_THUE" and `DG_DM_ASSET_TYPE` keyed on "A.CODE". Both loads go through `TableManager.LoadTable` with "DISPLAYNAME" as the display column.

The problem is that the framework's managers now use different names for these operations. `GetField` is `GetFieldInfo`, which matches what it returns: a `Base.Systems.FieldInfo` that goes into the collection. The lookup loader that takes a key column plus a display column is now `LoadLocalizedTable`. That name makes clear the display column is resolved per language rather than read raw. Until every caller moves, the business layer does not compile.

I could put thin aliases with the old names back into the managers and leave the callers alone. That would hide the rename and keep two spellings alive, and nothing would push the remaining callers to move. The other business classes are already being updated the same way: the Digital one with `PERNR`/`JSON_QR`, the OfficeManagement booking class, and the Training class that used `CreateField`. So I would rather update this file's call sites directly and keep the codebase on one vocabulary.

The edit must be purely a renaming. I keep every argument exactly as it is: table name, column name, `DbType`, the trailing `true`, and the order of the columns. `ExcludedFieldList` stays untouched. On the lookup side, the key expressions "A.MA_THUE" and "A.CODE" and the "DISPLAYNAME" column do not change, and neither do the `IndexOf < 0` guards. Because of those guards, a second call still does not reload a table that is already in the `DataSet`. There is a third block for `DG_DM_ASSET_STATUS` right after these two. I still need to read its body, and if it also calls the old loader it needs the same change, or the file will still fail to build. I also want to grep the project for any remaining `GetField(`, `LoadTable(` and `CreateField(` callers. Other modules probably use them too, and any that are missed will break the build.

One thing to confirm is that `LoadLocalizedTable` really has the same parameter list as the old loader: `DataSet`, table name, key expression and display column. If its signature differs, the other arguments would need to change too. The same goes for `GetFieldInfo` and whether its nullable flag keeps the same meaning. I should check the manager definitions rather than assume either.

For tests, I want to pin down that `LoadFields` yields exactly the twelve `FieldInfo` entries, in the same order, with the same types and flags as before. `ExcludedFieldList` should still read "STATUS_DESC,TYPE_ASSET_NAME,JSON". After the lookup section runs on an empty `DataSet`, `AD_DVCS` and `DG_DM_ASSET_TYPE` should both exist with a `DISPLAYNAME` column. Running it again should leave them alone and not load a duplicate. A build of the whole business project is the first check, since the main failure here is compilation.